In this test setup, a local variable named `UpdateServer` is written in PascalCase. That reads like a property or type and goes against the usual C# camelCase convention for locals. It should be renamed so the test reads consistently, with no change in behaviour.

The test grabs a free loopback port by starting a `TcpListener` on port 0. It builds a base URL from that port, stops the listener, and then uses the URL for two things: the `MILEVAN_VERSION_URL` environment variable (with "versionn.txt" appended) and the `HttpListener` prefix. The local holding the URL is called `UpdateServer`. In C# that casing suggests a member or type rather than a local, which is misleading when skimming the test. The fix is a plain rename to `updateServer` at the declaration and at both uses.

I'm deliberately leaving everything else alone. That includes the "versionn.txt" spelling, which may well match what the fake server serves, so changing it could break the test. Since the variable is local, nothing outside this method refers to it. No new test is needed; the existing test should still pass unchanged.